Across the codebase, local variables carry generic names like `temp`, `list` and `text` that say nothing about what they hold. In the DLL download helper, the list of keys that still need downloading and the list of their sizes are both called `temp`. Readers have to trace each use to work out what a variable means. Locals should get descriptive names, and behaviour must stay exactly the same.

In this file, the method that builds the download list goes through `_dllVersionFile.Keys`. For each key it collects the ones whose saved file is missing or fails `VerifyFileDigest`, and it does this in a `List<string>` named `temp`. `GetNeedDownloadDllsSize` also uses a `temp`, a `List<Int64>` filled from `_dllVersionFile.Sizes` at the matching index. It returns that list empty when the input is null or empty. I'm renaming these to `needDownload` and `sizes`. The URL-root helper stores its concatenation in a `root` local and returns it on the next line, so I'll return the expression directly. The sibling files get the same kind of rename: `servers`, `groupItems`, `indent`, `child`, `path`, `noticePaths`, `serverListPaths`, `value`.

This is a naming-only pass, so the risk is a rename that misses a use or collides with an existing name in the same scope. I'll check each method for shadowing, for example that `path` isn't already a local where I add it. The early-return paths and the `/`-suffixed URL format must come out unchanged. No new test is needed. A build plus the existing download-list and size checks should confirm the order and contents are identical, including the empty-input case.